The code-behind has accumulated noise that makes it harder to read and produces compiler warnings. Some locals are assigned but never read: the result of reading the key file, an empty message string in the radio-button handler, and the byte buffer filled by the config read. In the external erase handler, the value computed from the flash ID and passed to `Board.OuterErase` is named as if it were an ID, and its comment calls it a sector mask. I want the warnings gone and the naming to say what the value is, with no change in behaviour.

Several values in this file are computed and then dropped. The file-picker handler stores the result of `ReadKeyFile` in `ok` and returns straight away. The radio-button handler declares `msg` before its switch and never uses it. The config-read handler declares `data` only so that `ReadConfig(out data)` has somewhere to write, and nothing reads it after the task finishes. I plan to call `ReadKeyFile` without keeping its result, delete the unused `msg`, and pass a discard to `ReadConfig`. I am keeping `ok` in the config handler because the code after the read checks it.

The external erase is the more important part. The handler takes `1 << (flashID & 0xFF)`, stores it in a variable called `id`, and passes it to `Board.OuterErase`. Its comment says 0x15 gives 0x200000, so the value is a byte count. Calling it an id, and calling it a sector mask in the comment above, both mislead the reader. I am renaming it to `size` and changing that comment to say an erase size is built from the flash ID.

I am not changing the shift itself. The existing comment already explains how C# handles shift counts of 0x20 and 31, and changing that would be a separate behavioural fix. I will leave that comment as it is. There is nothing new for a test to check beyond confirming behaviour is unchanged: the project should build without the unused-variable warnings, and the config read and external erase should log the same output as before.